In the import utility form, the date filter on table 9 (movements filtered by `mov_fecha`) is built without a closing `#` delimiter. The filter expression is malformed both when the form loads and when the date picker changes. Movements should be filtered correctly from the chosen date onward, so users see the expected rows instead of hitting an error. The form's shared styling call should also point to its current home.

Today `frmUtilImportacion_Load` sets `bd.tablas(9).BindingSourceMy.Filter` to "mov_fecha >= #" followed by `myDB.utilDateToStr(DateTimePicker1.Value)`. The same assignment runs again when the picker changes while `listTablas.SelectedIndex` is 9. Neither version closes the date literal. A DataView filter expects a date between two `#` signs, so the expression is probably rejected. Each site is wrapped in Try/Catch, so the result is likely a caught exception and an unfiltered or unchanged grid. The fix is to append "#" in both places and keep them identical, as the existing comment asks. I keep the two spots inline rather than factoring them out, which keeps the change small. Whether `utilDateToStr` produces a format the filter parser accepts still needs a look, because a closing `#` alone doesn't guarantee that.

Separately, `pintaYColorea` is now reached through `modToast.estilo`. The load call has to move from `modCommon` to that path so styling still applies. A test should set the picker to a known date and confirm that table 9 shows only rows with `mov_fecha` on or after it, with no exception.